The test fixtures repeat the same setup in several places. PlayerTests, WorldTests and ItemTests each build the camera, the ground and a lone player by hand, or each override drawn perks with the same fixed list in their own way. Shared helpers should hold this setup so the suites stay in step and a future fix happens in one place.

PlayerTests has a private Pin helper. It waits 2 frames so the perk draw happens, then sets each player's Perks_Player.Perk_List to { 2, 4, 7, 8, 9 }, then waits 8 more frames. ItemTests repeats exactly that sequence inline for s.Player and s.Dummy. PlayerTests.Solo and WorldTests.World both create the camera, a 40×1×40 ground centred at y = -0.5 and a player named "P" at y = 0.95, each written out separately. If one copy drifts, say a different frame count or perk set, tests in different suites quietly run under different conditions.

I plan to move both pieces into the shared Game class as public static helpers, one for the lone-player scene and one for perk pinning. PinPerks takes params so it covers one or two players. Keeping the helpers in Game, which already has Frames, is simpler than adding a base test class. Solo's online branch still adds its components to the returned player before pinning, so the order stays the same. WorldTests keeps its own Frames(10) and does not pin perks, so its behaviour doesn't change. The existing tests should pass unchanged. That they do is the check on this refactor.